The level-win test checks that the correct star renderers are enabled on the WinScreen, but it never checks the star sounds. A regression where the wrong star chimes play, or none play at all, would go unnoticed. The test should confirm that only the sounds for earned stars play: star1 and star2, but not star3.

Right now the test throws the Robot and runs 800 frames in one go through the Throw helper, then inspects the resulting output, the labels and the stars renderers. The star sounds probably play partway through the win-screen tally and then stop. Looking at AudioSource objects only after all 800 frames would likely find nothing playing, or only the last clip. So the sounds have to be sampled as the frames advance.

I plan to throw the Robot with 0 frames and then step it myself with "frames 1" 800 times. Each step's output goes onto `shown`, so the existing assertions on WinScreen and its buttons still see the full text. After each frame I find every AudioSource, skip those with a null clip, and add the clip names to a HashSet. At the end I assert that star1 and star2 were heard and star3 was not, which matches the expected renderer states. Checking Contains per name means other clips don't break the test. No other code has to change.